When a user creates a self-dispatch on the phone and moves it on, the status they chose does not survive the next sync. After a refresh the list shows the dispatch as New instead of On Route, and the existing test accepts this as correct. A dispatch created and finished on the phone in one go should also still read Completed after syncing. The tests should require that the phone's status is kept through the round trip, and that the server records the dispatch in a consistent way.

Right now the self-dispatch test saves a new dispatch, sees "2 On Route | " after menu_save, then expects "2 New | " after menu_refresh. That expectation writes the regression into the spec. The same test reads the created DSP_Activity row and expects Activity_Status_ID to be "401". My guess is that the server row carries 401 directly with no matching status transition behind it, so whatever rebuilds the phone's view on refresh falls back to New. I should check that against the server and sync code.

I want the test to describe the consistent outcome. The activity is created at 400 (New), and the move to On Route is recorded as its own server-side status step, which I check through ServerStatuses on the created Activity_ID expecting exactly { 401 }. After refresh the phone must still show "2 On Route | ". The other fields stay as they are: creator "11", the description, coordinates 51.5 and -0.12, form type "2", dispatch category "1". The narrative note check also stays.

The completed case needs its own test. It creates a dispatch, picks dType 1, and sets dEndDate_A to 23:59 today so the save marks it Completed. Then "2 Completed | " must hold both after save and after refresh, and DSP_Activity must show 440 for the new row (Activity_ID > 7003). This covers the case where the phone jumps straight to a terminal status, which is the most likely place for a sync to reset it. Using today's date at 23:59 keeps the end date valid regardless of when the test runs.